UDP device discovery misbehaves in two ways. When the UdpClient cannot be created, the failure is logged and then dropped, so callers carry on as if discovery had started. Identical replies from a device are also stored again and again. Creation failures should reach the caller, and each distinct payload should be kept only once.

Today the catch in CreateUdpClient only writes the failure message through CmLog and then carries on. The caller gets no sign that the client does not exist, and later code probably runs against a missing socket. I'll keep the log entry, since it records the source and destination addresses and ports, and rethrow with a bare throw so the original stack trace survives. Whoever calls CreateUdpClient needs a look to make sure it handles or passes on the exception rather than crashing the discovery loop.

The duplicate check uses m_receivedData.Contains(receivedData) on byte arrays. That compares references, and every receive hands back a new array, so the check never matches and every reply gets appended. I'll compare contents with Any plus SequenceEqual, which is linear per packet but fine for discovery-sized lists. The same two fixes belong in the matching file that is changing with this one. A test should send identical payloads twice and expect one stored entry, and a forced socket failure should surface as an exception.